The color-name array used to build ship sprite paths in Asteroide.Skin is called `navesCode`. The name is unclear and matches nothing else in the codebase. It should be renamed so readers can tell it lists ship colors, consistent with similar arrays elsewhere, with no change in behavior.

In Asteroide.Skin there is a local string array `navesCode` holding "Azul", "Vermelha", "Verde", "Amarela", "Roxa", "Turquesa". Only the "Estilo navinha" case (4) uses it, indexing with `c-1` to build a path under "Sprites/Nave/" with the saved "nave" value plus one and "-Nave-". The name suggests a code, but the array actually holds colour names. Linha has the same list under the equally vague `str`. I'm giving both the name `coresNaves` so the intent reads the same in each place, alongside the other readability renames going in with it (fv/fa in Linha, j in Circulo, i in Cor).

This is a pure rename of a local variable, so the declaration and its single use in case 4 change together and nothing else in Skin needs touching. The order of the entries stays identical. That matters, because `c-1` maps the colour index to a sprite suffix, and any reordering would load the wrong sprite. I'm not moving this into a shared constant yet, since that would widen the change beyond renaming. No new test is needed. A quick check that the style-4 skin still loads the right ship sprite for each colour is enough.